The gallery's hierarchy tree element no longer matches the runtime's current vocabulary for data binding and layout. Its Keys, Labels and Parent Keys inputs ask for a hierarchy table, key columns and a default column collection. The other gallery elements are moving to categorial tables, string and numeric fields, and single columns, so these inputs need to describe their data the same way. The flat-layout check on the indent also uses a structure name that needs to match. The element should bind its three key inputs like the rest of the gallery and still lay out flat lists without indentation.

Right now, when the hierarchy tree list is set up, it turns checkboxes on or off from AllowMultiSelect. It sets Indent to 0 when Structure equals StructureType.Flat and to 20 otherwise. The schema items for Keys, Labels and ParentKeys all declare InputTableKind.Hierarchy, InputColumnKind.Key and InputColumnCollectionKind.Default. The companion charts are being moved off their own spellings (CategoryTable, CategoryRegion, String, CategoryField, MeasureField, Named, Indexed, SingleField) onto one set: CategorialTable, StringField or NumericField, and SingleColumn. Their runtime checks on Interactive and View now become Running. This element's hierarchy-specific kinds are the same kind of mismatch, so it has to follow the same set.

For the inputs, I want each of the three items to declare a categorial table, a string field and a single column. Hierarchy keys and parent keys are plain identifiers that link rows, so describing them as string columns in one flat table fits the data. Labels and ParentKeys keep SharesTableWithLeadingItem set to true. That means all three still read from the same table as Keys, so the rows stay aligned. The aggregation settings stay at None in both places, because keys must never be summed. Keys still takes its simulated input from SimulatedHierarchyTableItemKey. I don't plan to invent a hierarchy-only kind to keep the old meaning. That would work against the whole point, which is one shared description for every element.

For the indent, the flat case becomes StructureType.List, and every other structure still gets 20. I still need to check how StructureType defines its members. If List is not the value for a flat layout, items would pick up an indent they should not have. The comment just below still says "Flat gives 0", so I'll update its wording to match. Other parts of this file may compare Structure or RuntimeMode against the older names, as the other elements do, and those need a look too.

A test should set the structure to List and check that Indent is 0. It should also set at least one other structure and check that Indent is 20. A second test should build the schema and check that Keys, Labels and ParentKeys each report CategorialTable, StringField and SingleColumn with no aggregation. It should confirm that Labels and ParentKeys still share Keys' table. Finally, binding string key and parent-key columns from one table should still produce the expected parent-child tree.